The stronghold tutorials each repeat the same boilerplate. The first evil pirate camp raid tutorial is one of them, alongside missions, tavern construction, hiring scallywags and the FTUE reward. Each one separately checks that the player is in their own stronghold with no in-game panel open. Each resets its start state with a half-second delay. Each builds the HUMAN/ALIEN faction-prefixed speech key by hand. The copies can drift apart, and adding a new stronghold tutorial means copying all of it again. These tutorials should share one definition of that behaviour, and what players see should stay the same.

Today TutorialFirstEvilPirateCampRaid derives directly from TutorialBase. Its IsReadyToStart checks that the TutorialsManager and GUIManager instances are not null. It then checks InPlayerStronghold, checks that CurrentInGamePanelID is NONE, and finally checks that HiringFirstBatchOfScallywags is complete. PrepareFirstRun sets StartDelay to 0.5, StartTime to Time.time, clears ShouldAbort and resets CurrentTutorialStep. It then unlocks and shows the battle menu. Step 0 concatenates "HUMAN" or "ALIEN" with "_FIRST_RAID" and shows a speech bubble with the faction guide type. Missions, tavern, hiring and FTUE_Reward do nearly the same things.

I'll add a StrongholdTutorial base on top of TutorialBase. It holds the idle-stronghold check, the delayed-start reset, faction key building plus speaking, and an abort-when-outside helper that returns whether it aborted. I'm not folding the whole of IsReadyToStart into the base class. Each tutorial has its own prerequisite, and some need extra singletons such as BuildingManager or UnitManager, so small composable helpers fit better than one template method. In the raid tutorial, IsReadyToStart becomes the idle check ANDed with the HiringFirstBatchOfScallywags completion. PrepareFirstRun calls the shared reset before its battle-menu unlock. Step 0 speaks "_FIRST_RAID".

Order matters in IsReadyToStart. The idle check has to run first, because it is what guards the null TutorialsManager before IsTutorialComplete is called, and short-circuit && keeps that guarantee. The timing and the speech call arguments must stay exactly the same, and the battle menu must still unlock after the reset. A test should pin down a few things. The tutorial must not be ready with a panel open or outside the stronghold, or before hiring is complete. The bubble key must resolve to HUMAN_FIRST_RAID or ALIEN_FIRST_RAID by faction. The start delay must still be 0.5.